The bank test level has no bomb and no hostage, so nothing in the action tests checks that a cop can defuse a bomb or rescue a hostage. Both are core mission objectives, and they could break without any test noticing. The level should gain a bomb and a hostage who must be saved, plus a test that both actions work end to end.

The shared test level already places a civilian, a light switch, a vault switch and a safe zone, but its bomb and hostage lists stay empty. So nothing exercises TacticsActions.DiffuseBomb or TacticsActions.SaveHostage. I'll put a bomb in room 1 at (1, 6), one cell from the safe zone at (1, 5), and a hostage at (5, 8) with NeedsToBeSaved set, Id "Teller" and the "Hostage" prefab. Other tests that depend on room 1's layout or object counts still need a look in case the new objects change what they see.

The test first pins down that defusing is unavailable when the cop is away from the bomb. Then it teleports the cop onto the bomb cell, runs the action, and checks that bomb.IsDefused is true and that the action becomes unavailable again, so the bomb can't be defused twice. For the hostage, I mirror what the pin does rather than calling the hostage directly. I fetch the actions for the hostage's cell, find SaveHostage, set the hostage as its target, and run it with the cop on the adjacent cell to the left. The test asserts IsSaved. It also waits up to 300 engine steps via EnginePlayer.RunUntil for the hostage's GameObject to go inactive, since its removal probably happens over time rather than at once.